The side menu's "upload biodata" and "contact us" items now open their pages as modal pages. The menu walk-through test still closes every opened page by popping it off the navigation stack. That no longer fits these two pages. The test should finish each one the way a user would: upload a file, or submit a message. It should then check that the upload and the message were really stored, and that the app returns to the profiles list.

The menu test taps each item, waits until the expected page is on top and the drawer is closed, and then calls PopAsync on the detail NavigationPage. Cases "5" (upload) and "8" (contact) in MasterViewModel now use Navigation.PushModalAsync. Popping the navigation stack would not close those modal pages, and it would not exercise what they are for. So I branch on the page type. For upload, I pick a file with known text and click the "upl.png" image, then wait for "Biodata uploaded". For contact, I type into "ent4", click Submit, and wait for the thank-you text. Every other page keeps the old pop. After each item I wait for profiles. That proves each page, modal or not, hands back to the list before the next tap.

PickFile currently lives privately in HomeTests, so it has to move up to the shared base as a protected helper for both tests to use it. After the loop I assert two things. The URL stored at Users/k1/future1 must serve the uploaded text. The Issues table must hold exactly one record, and its issueText must be the typed message. Single() also pins that the submit happened only once.